This form runs all its database work (scalar lookups, readers, non-queries and dataset fills) through unqualified `Execute*` helpers, and adds linked servers through a form-level `bl_AddLinkedServer` call. Data access in the project is being consolidated: SQL calls are to go through the Microsoft Data Access Application Block, and linked-server setup through the data layer. Until this form follows suit, it depends on helpers that are being retired and probably stops compiling. I want the form moved over with no change in behaviour. Every query, insert, import-table rebuild, view rebuild and grid fill should behave exactly as it does today.

Today every database touch in this form uses unqualified `ExecuteScalar`, `ExecuteReader`, `ExecuteNonQuery` and `ExecuteDataset`, always with a `SqlConnection`, `CommandType.Text` and a built SQL string. The attach and drill-down paths look up an `object_id` by owner-qualified name, read `syscolumns` and insert into the settings tables. The import path drops or renames `Import_AllRecords`, recreates it and rebuilds the `BaseAndImportUnion` view. The segmentation loaders read `Tbl_Mapping`. Linked-server creation goes through `bl_AddLinkedServer`, which lives on the form's side rather than in the data layer.

The need is consolidation. The other forms are being switched to call the application block's `SqlHelper` directly, and those local wrappers probably won't be around to resolve against. The linked-server routine belongs in the data layer, so the import path should call `DbLayer.dl_AddLinkedServer` with the same trimmed server name. Its surrounding condition stays exactly as it is: skip "(LOCAL)", the application's own server and the local server name.

I could keep thin private wrappers on this form that forward to the block, which would leave every call line untouched. That just recreates the indirection being removed, and the other forms don't do it. So I add the `Microsoft.ApplicationBlocks.Data` import and qualify each call as `SqlHelper.X(...)`, keeping the arguments unchanged. The block has overloads taking a `SqlConnection`, a `CommandType` and a command text, so the signatures line up. Nothing about the SQL strings, `SqlLiteral` escaping or the surrounding control flow changes.

The part I have to check is connection handling, because several flows depend on it. The attach and drill-down loops keep a reader open on the source connection while inserting through `con`, and the comments already say they must be separate connections. That stays true. The import rebuild runs a sequence of statements on `con`, some prefixed with `USE [...]`, plus an `sp_rename` and a view drop followed by a separate `CREATE VIEW` batch. I need to confirm that the block's connection overloads open a closed connection and treat the connection as caller-owned the way the old wrappers did. If it closes the connection between calls, session state like the current database won't carry over. Fully qualified names cover most statements, but the view batch relies on its own `USE`.

Other edge cases stay as they were. A scalar that finds no matching object still comes back null and converts to 0, so the column query returns nothing. An unlisted `xtype` still yields NULL and `GetString(1)` would still throw; that is existing behaviour I'm not touching here. The `dgv_ADAll` and `dgv_DDAll` grids still clear their columns before binding `.Tables[0]`. Readers are still closed explicitly after the loops. Any other form or class that still calls `bl_AddLinkedServer` or the unqualified helpers will need the same treatment, and the project needs a reference to the block's assembly.

For tests, I'd check that each path produces the same database state as before. Attaching a schema-qualified table inserts one `Attach_Config` row per column. Drill-down inserts into `DrillDown_Config` the same way. An unqualified table name inserts nothing. Import with an existing populated `Import_AllRecords` leaves a `Temp_Import_AllRecords` copy and a fresh table with the three bookkeeping columns. Import with an empty table just recreates it. `BaseAndImportUnion` exists afterwards. A remote import server adds the linked server, while a local one does not.